When a player buys a perk in the hangar's perks shop, it is not active in the next battle. The shield button is missing even though the purchase went through and the coins were taken. A bought perk should work from the very next battle, without restarting or logging in again.

The purchase-success branch in NetworkController calls addPurchase on PlayerController.myProfile, subtracts the price from coinsVal, and refreshes the menu. It never sets the perk flags. Per the comment I plan to leave there, PlayerProfile.Init is what sets shield and energyReloader, probably from the list of purchases. So a perk bought mid-session stays off until the profile is initialised again. Calling Init again would be heavier and might reset other state. Instead I set the matching flag directly. I compare the bought item's idVal against RocketConfigParams.perksVal[0] for the shield and perksVal[1] for the energy reloader. This probably mirrors how Init maps perks, and I still need to check that mapping.

energyReloaderVal only has a getter today, so PlayerProfile needs a setter. Purchases of non-perk items fall through without touching either flag. The test should buy a perk in the hangar, enter a training battle, and assert that ShieldBtn can be touched.